The BLE binary file receive loop hard-codes a 128-byte chunk size, both when counting parts and when placing each received part into the buffer. The receive side should take its chunk size from the receive request message's defined payload length, so the loop and the message cannot drift apart.

Today the receive routine works out partLength as bytes.Length / 128. For each response it copies res.Part into the buffer at partNumber * 128. That 128 is a bare literal repeated in two places. It is only correct while the protocol's per-part payload stays 128 bytes. If the message definition changes, the part count and the copy offset silently disagree with what the device sends. I'll tie both uses to RecvBinFileRequestMessage.PayloadLength. That type describes the transfer, so it is the natural owner of the size. The send path gets the same treatment with SendBinFileRequestMessage.PayloadLength, including the size of its part buffer. The two directions then each follow their own message. I'm not assuming the two sizes are equal.

The arithmetic itself stays the same. The integer division still drops any trailing partial chunk. The byte cast on partLength still limits the part count. The copy still uses res.Part.Length for how many bytes it writes. I'm not changing any of that here. I still need to check that the message class declares PayloadLength in a form that works in both expressions. A test should confirm that reading a file of several full parts puts each part at partNumber times PayloadLength.